The comments in GameValue's pitch and weather condition handling call the "no condition" case NotSet, but the code checks PitchCondition.None and WeatherCondition.None. The comments should name the enum members the code actually tests. That way readers aren't misled when tracing how empty conditions become messages.

Right now, when building the pitch and weather environment-condition messages, GameValue creates the ActionMessage and adds a translated qualifier only when the condition is not None. The comment above each branch says "NotSet gives … no qualifier", but NotSet is not the member being compared. The behaviour is fine; only the wording points at a name the code does not use. The same kind of stale naming appears in sibling comments elsewhere, such as Home/Away versus TeamOne/TeamTwo, and Saved/Wide versus ShotOn/ShotOff. Those are being brought in line alongside this one.

The fix is to replace NotSet with None in both comments and change nothing else. I could reword the comments to describe the condition in general terms instead, but naming the exact enum member keeps the comment checkable against the if. No logic changes, so there is no new behaviour to test. Any existing test that a None condition yields a message without a qualifier still applies unchanged.